In MissionControl, the local variable holding the currently selected level's data is named `dataManager`. That name reads like the manager object rather than the level data it fetches, which misleads anyone reading the FTUE level-selection check. Rename it to describe what it holds, with no change in behaviour.

Right now the code calls PersistantLevelDataManager.GetDataManager().GetCurrentSelectedPersistentLevelData() and stores the result, a PersistantLevelData, in a local called `dataManager`. It then null-checks it, compares its displayName to levelName, and checks whether its gameMode is GameMode.FtUE before setting FTUEPopUp.passedLevel to false. The name matches the GetDataManager call instead of the value that call returns. A reader scanning the nested ifs could think they are checking properties of the manager, not of the selected level. I'll call it `selectedLevelData`, since the getter is named for the "current selected" level data.

This is a pure rename. It stays inside one method scope, so every use of the local in that block has to change together. The rest of the block (the null check, the name comparison and the FTUE branch) keeps the same logic and order. Behaviour stays identical, so no new test is needed. Existing FTUE level-load behaviour should just keep passing.